When a cluster is moved with Move-Inventory into a different folder, the object that is returned does not reflect where the cluster ended up. Its ParentFolder does not report the destination folder. Callers that pipe the result onward need the returned cluster to show its new location. Otherwise scripts that chain on the moved object act on the wrong folder.

After each move succeeds, the command appends to _movedItemList either the task's result cast to InventoryItemInterop or, if the task has no result or it is not of that type, the original subject. The comment says the list should hold items as the task read them back after the move. For a cluster, the fallback is probably the object captured before the move, so its ParentFolder still points at the old folder. The fix that fits this spot is to re-read the cluster, but only when the task gave nothing usable. I will do that for ClusterInterop subjects by calling client.InventoryService.GetCluster with the subject's Id and taking the first entry. Other item types keep the current fallback to subject. Whether they have the same stale-parent problem still needs a look.

For the test, I extend the existing move test. It already covers a host moved into cluster C1, where the host stays in C1. I then create folder F2 under the host folder, move C1 into F2, and assert that the emitted object's Name and ParentFolder.Name read C1@F2. That pins down that the returned cluster reports its new folder, not the old one.